Code that uses the managed-bitmap registration control can reach the registrant's image area, but not the labelled frame around it. So the registrant's label row cannot be reached at this level, for example to read or set its caption. Callers should be able to reach that frame directly.

BitmapManagedRegistrationWinCtrl wraps an ImageRegistrationWinCtrl. It already forwards ImageAreaWithAxisWinCtrl_Registrant as an expression-bodied pass-through. The reference image area is a separate instance it creates itself. The labelled frame that holds the registrant, a BaseControlLabelled, has no pass-through, so a caller would have to go through the ImageRegistrationWinCtrl property. That works, but it is inconsistent with how the registrant image area is offered.

I am adding BaseControlLabelled_Registrant as another expression-bodied forward to ImageRegistrationWinCtrl.BaseControlLabelled_Registrant. This matches the existing pattern and needs no new state or construction. ImageRegistrationWinCtrl probably has to offer that member as part of the same work, and I still need to check that it does. The grid control likewise now offers its own frame through a BaseControlLabelled property, so frames are reachable in a consistent way. A test should check that the forwarded property is the same instance the inner control returns.